Several editor actions misbehave. One image operation locks the result bitmap and never unlocks it, so later operations on it can fail. Ctrl+click always tries to extend the existing selection, even when none exists or it belongs to a differently sized photo; it should start a new selection instead. When auto-optimize fails, the cleanup can unlock bitmaps that were never locked or are already unlocked, which throws a second exception from the error handler. Both "导出效果图" menu items open the save dialog in one developer's hard-coded desktop folder instead of the current user's desktop.

In the operation around the first spot, both `bitmapSource` and `bitmapResult` get locked, but only `bitmapSource.UnlockBits(bitmapData)` is called after the loop. The result bitmap stays locked, and any later `LockBits` on it or drawing it fails. I'll unlock `bitmapResultData` right beside the source unlock, before the stopwatch stops, so both locks have the same lifetime.

The Ctrl+click branch uses `bitmapRegion` as the existing selection mask for `bitmapResultArray[currentIndex]`. It checks only the modifier key, so with no region yet, or a region left over from a photo of a different size, it dereferences null or indexes past the mask. A Ctrl+click without a usable selection should fall through to the normal path and start a new one. So the condition also requires `bitmapRegion != null` and `bitmapRegion.Size == bitmapResultArray[currentIndex].Size`. I'd rather gate it there than have the selection code cope with mismatched sizes, because a mask from a differently sized photo has no meaning for this one.

In auto-optimize, the catch block unconditionally calls `bitResult.UnlockBits(bitResutlData)` and `bitSource.UnlockBits(bitSoureData)`. If the failure happens after the normal unlocks, for example in `nextIndex()` or the array assignment, the second unlock throws inside the handler. If it happens before a lock succeeds, the data object is probably still null. I'll null both data references right after the successful unlocks and unlock in the catch only when a reference is non-null. That does not handle the unlock-failed-halfway case, since both references are nulled only after both unlocks succeed. I still need to check that both variables are declared outside the try and start as null, or the check is meaningless. A `finally` would be another option, but the success path already unlocks at a specific point before the result is stored, so null-tracking keeps that ordering intact.

For the export dialogs, I'll build the start path from `Environment.SpecialFolder.DesktopDirectory` plus `Path.DirectorySeparatorChar`, keeping the existing exists/create check. That needs `System.IO`, which `Directory` already implies is imported. Tests should cover: the result bitmap can be locked again after the first operation; Ctrl+click with no region, or with a region of a different size, starts a selection without an exception; an auto-optimize failure surfaces only the "自动优化失败" message; and both export dialogs open on the current user's desktop.